The external repository types don't give connector and host code what they need. FolderInfo has no simple way to describe a repository's root folder from its item id and name. Nothing disposes FileContent's stream, nothing writes it to disk, and text can't be turned into content of its own. There is also no type for a connection's folder as the server lists connections' roots, no options for how file text is extracted, and no placeholder for crawler instance display data. These are needed so the server, connector host and intelligence services can pass these things across application domains.

Today FolderInfo carries Identity, Name, IsRoot and Path, plus an IsValid check. Every caller who wants a root folder builds it by hand and has to remember to set IsRoot. FileContent wraps a Stream and a Size, where -1 means the size is unknown, but it doesn't implement IDisposable. So nothing in the type says who closes the stream, and callers who save it or swap in extracted text write the same stream-handling code again. I'll add a static factory for the root folder that takes an id and a name, wraps the id in a FolderIdentity and sets IsRoot. That keeps callers who use it from getting the flag wrong.

For FileContent I'll implement IDisposable and dispose the stream with a null check. WriteToDisk copies from wherever the stream currently is. A caller who has already read from it must rewind first, and a test writing a MemoryStream to a temp path should check the bytes match. CreatePlaintextCopy encodes the text as UTF-8, treating null as empty, into a MemoryStream. Its Size is the byte count, not the character count, and a test with multibyte text should pin that down. It ignores the instance's own stream, so it could be static. I keep it on the instance so the call reads as deriving content from the file.

The new types cross application-domain boundaries, like the rest of this file, so they are [Serializable]. FolderInExternalRepository is immutable and pairs a connection id and display name with a FolderInfo. ContentExtractionOptions holds MaxLength and UnpackContainerFiles for the intelligence side's text extraction. CrawlerInstanceDisplayData is empty because it is no longer shown. It probably still has to exist as a type for signatures elsewhere, though I should confirm who references it. The callers in the server and connector host change alongside this, so I'll check they dispose FileContent now that it is disposable.